The two property-changed callbacks on the ImageButton control, OnActiveColorChanged and OnActiveChanged, are hard to read. Each one casts the bindable object to ImageButton over and over and compares Active to true with a redundant "== true". I want both callbacks cleaned up so they are easy to follow, with the border colour behaving exactly as it does today.

Right now both callbacks repeat the cast ((ImageButton)bindable) on every line that touches the button. They also write `Active == true` where Active is already a bool. The logic itself is fine. When Active is true the border takes the active colour: OnActiveColorChanged uses newValue and OnActiveChanged uses ActiveColor. Otherwise the border is Color.Transparent. So this is a pure readability fix. I'll cast once into a local named button at the top of each callback and test button.Active directly.

I'm deliberately keeping the `newValue != null` guard and the existing comments. The comments already note that the check always passes for boxed value types and that reading Active equals reading newValue inside the callback. Dropping the guard or switching to newValue would be a separate behavioural question, and this change should not alter behaviour. Nothing else should need updating. A test should toggle Active and ActiveColor in both orders and check that BorderColor is ActiveColor when active and Transparent otherwise.